When something fails before the database transaction has started, three methods in the FentaNia.BLL code throw a null reference error from their catch blocks. That error hides the real exception. The original failure should reach the caller unchanged, and rollback should only be attempted when a transaction actually exists.

Three methods in this class share the same pattern. A try block that works with `dbTrans` is followed by a catch that calls `dbTrans.Rollback()` and rethrows, then a finally. If the exception happens before `dbTrans` is assigned, for example while the connection is opening or the transaction is being started, then `dbTrans` is probably still null. The catch then throws a NullReferenceException, which replaces the real error. I still need to check where each method assigns `dbTrans` to confirm this.

The smallest fix is a null check in front of each `Rollback()` call, applied the same way in all three catch blocks. I'll keep `throw ex` and the finally blocks as they are, because changing how exceptions are rethrown is a separate matter. I also need to look at the finally blocks, which I expect dispose or close the transaction or connection, to see whether they have the same null risk. A test should force a failure before the transaction begins, check that the original exception comes out, and check that rollback still runs when the failure happens after the transaction has begun.